Several methods in the module code put a value into a local variable that is used once, on the very next line, and then drop it. Examples are prefab lookups, positions, floored counts and fresh state objects. This clutters the code without adding meaning. Remove these one-use temporaries so the code reads more directly, with no change in behaviour.

In this file, three spots use a throwaway local. tempPrefab holds the result of InventoryManager.GetConstructElementPrefab and is passed straight into SetElementPrefab. tempPosition copies the transform position of the mapped UI element before it goes into tempPositions. numberOfElementsInt holds Mathf.FloorToInt(numberOfElements) only to be returned. The same pattern appears in sibling files: GetSize, the grid index, GetMagnets, GetNewModuleState, WasModuleOpenendFirstTime, LoadModuleState's stateLoaded flag and the card slot components. So I am cleaning these up together instead of one file at a time.

I inline each expression at its single use. Evaluation order and the arguments stay exactly the same, so behaviour does not change. Vector3 is a value type, so adding the position directly still stores a copy. I keep numberOfElements as a named float, since the name documents what is floored. I do not touch the comment about duplicate constructElementId in Add. No new tests are needed. The existing inventory layout, arrow visibility and module state behaviour should still pass unchanged.